In this component's Dispose, both cleanup calls to SwallowDisposeCleanup pass cleanupOwner:=Nothing explicitly. The argument adds noise and says nothing useful. The calls should be simplified to pass only the exception and its context, without changing how the shadow and prims children are disposed.

Dispose sets _disposed and then disposes _shadow and _prims. Each sits in its own single-line Try, so a failure in the first still lets the second run. Each Catch hands the exception to DRAVOLIOExceptionSilencer.SwallowDisposeCleanup with cleanupOwner:=Nothing and context:="Dispose". Passing Nothing explicitly reads as if an owner was considered and then withheld. My reading is that the silencer's signature makes cleanupOwner optional, or offers an overload without it. I still need to check that, and that omitting it behaves the same as passing Nothing.

I am dropping only that named argument. The separate Try blocks, the ex and ex2 names and the "Dispose" context all stay as they are. Other call sites that pass cleanupOwner:=Nothing probably deserve the same cleanup. A test should make _shadow.Dispose throw, then assert that _prims is still disposed and that the exception does not escape Dispose.